Dashboard groups are currently stored in the same collection as ordinary dashboard items. Code that enumerates the items therefore has to skip groups by checking a flag on each item, and groups cannot be reached or looked up by name on their own. The request is to keep groups in their own collection on the dashboard, separate from items. Saving, loading and layout building must still cover both items and groups, so existing dashboards keep round-tripping through XML unchanged.

Right now the dashboard keeps groups inside `items`. Saving walks `items` and routes each element into the groups or items XML element by checking `item.IsGroup`. Loading collects every deserialized element into `loaded` and pushes all of it into `items` with `AddRange`. `RebuildLayout` builds root layout nodes from the entries of `items` that have no `ParentContainer`. Once groups move into their own `groups` collection, saving and layout would drop the groups and loading would put them into `items` unless I change these spots.

For saving and layout I use `ItemsAndGroups`, so both kinds are still serialized and placed into the root. I decide between the groups and items XML elements with `is DashboardItemGroup` and stop relying on the flag. On load I split `loaded` by type: non-groups go to `items` and `DashboardItemGroup` instances go to `groups`. The parent-container wiring after that still searches `GetDashboardItems()`, and that method has to include groups. Otherwise an item whose `ParentContainerName` points to a group would not get attached.

I also add a `RebuildLayout(int width, int height)` overload that, for now, just calls the parameterless version. Probably some caller elsewhere needs that signature, so I still need to check the call sites.

Order matters. Layout order used to follow the mixed `items` order, and now it is all items followed by all groups, so the root node order can change. Disposal also has to cover groups.

A test should load XML containing both items and groups and check that groups land in `Groups` and not in `Items`. It should check that children inside a group are still attached to it, and that saving writes the same XML as before.